The cell-content builder for markdown tables adds a text run for each leaf inline kind (literal, code, line break, HTML entity, raw HTML) in five nearly identical branches. I want the text chosen in one place, with the same output, so new inline kinds are easy to add.

Right now the switch over each inline has a separate case for LiteralInline, CodeInline, LineBreakInline, HtmlEntityInline and HtmlInline. Each one calls runs.Add with the current url and identity and differs only in the text: the literal's content, the code's content, a single space, the transcoded entity, or the HTML tag. The shared call is repeated five times. I plan to fold these into the default branch. A switch expression maps the inline to its text, or to null for anything else, and one runs.Add happens only when the text is not null.

The earlier cases, such as the one ending just above, are still specific patterns, and C# tries default only after every other case, so they still take priority. Inline kinds not in the map add nothing. I still need to check whether the current switch already has its own default, because that would clash. Tests should confirm that each of the five kinds gives the same run text as before, that a line break gives " ", and that an unlisted inline gives no run.